The upgrade step classes inside the TalriDex.Items namespace write the result type of GetScript as Items.Classify. That qualifier is redundant, because Classify already resolves inside that namespace. The signatures should read plainly and match the unqualified Classify.Code the bodies already use, with no change in behaviour.

At present each step's explicit IUp.GetScript implementation declares a return type of Tuple<Items.Classify, List<string>>. It also declares its local tl with that same qualified type. Yet the object it constructs is new Tuple<Classify, List<string>>(Classify.Code, ...). These classes live in namespace TalriDex.Items, so Items.Classify and Classify are the same type. The mix only makes the code inconsistent and noisier. It is probably a leftover from a template. Here the tuple carries Classify.Code and two getSql_AddColumn calls on T_CK_ReportPrint, for PrintDate as datetime and TrustID as varchar(50).

I will drop the Items. prefix in both places. I am doing this across the sibling step classes too, so they all read the same way. A using alias or a full TalriDex.Items qualifier would add noise instead of removing it. The SQL strings and the helper arguments stay untouched.

One thing still needs a look. If some nested type or member named Items could shadow the namespace, the old qualifier might have been resolving through it. I should check that no other Classify is in scope anywhere the unqualified name is now used. No new test is needed beyond a build and confirming the generated scripts are unchanged.